The cargo ship debug line sometimes tags a ship as "new" when no "new" marker is actually visible on screen. The printed state should match what the player sees, so the "new" tag should appear only when the marker really shows.

Right now the code finds "CargoShip_Img" and walks its children. For each ship it prints the name, then "lit" or "dark" based on the red channel of the ship's Image colour. It adds " new" whenever the first child's Image component is enabled. An enabled component can still be invisible if its GameObject is inactive. The game probably hides the marker by deactivating that child object, not by disabling the Image, so the check reports "new" for markers nobody can see.

My fix is to require both things: the child GameObject's activeSelf must be true and its Image must be enabled. I'm using activeSelf rather than activeInHierarchy because the ship itself is already being treated as present, and activeSelf only looks at the marker object. The lit/dark check stays exactly as it is. A test should cover three cases: an inactive child whose Image is enabled prints no " new"; an active child whose Image is disabled prints no " new"; and a child that is both active and enabled prints " new".